Particle and glow colours across the fruits, sockets and the Overlord look up `juiceColors` with bare numeric indices such as 0, 1 and 3. No one can tell which juice a colour belongs to. If the palette order ever changes, effects silently show the wrong colour. Each lookup should clearly name its juice.

In FruNutrisynth the two launched particles take their colour from `Overlord.ME.juiceColors[0]`. That is presumably the nutrient colour, but only someone who knows the palette layout can tell. The same habit runs through the energy generator, battery, flower, FSocket and Overlord code, with 1 for energy and 3 for victory. The cause is that the palette is indexed positionally, while the juice kinds themselves probably already exist as a `Juice` enum. I'll index with `(int)Juice.Nutrient` here and use the matching members elsewhere. That ties each colour to its meaning and needs no new lookup helper or change to the `juiceColors` array.

The key edge case is that this only preserves behaviour if the enum's integer values line up with the array order, Nutrient being 0, Energy 1 and Victory 3. I still need to check that against the enum definition before swapping every call site. A test or quick visual check should confirm each effect still renders the same colour as before.